The console progress display breaks apart while a transfer runs. The remaining size and the speed end up on separate lines instead of in their columns on one line, so the readout scrolls and is hard to follow. Each update should redraw a single, aligned status line.

Right now the progress routine writes the percentage with Console.Write, sets Console.CursorLeft to cols[1] and writes the remaining size with Console.WriteLine. Then it sets CursorLeft to cols[2] and writes the smoothed speed, also with WriteLine. Each WriteLine moves the cursor to the next row, so the CursorLeft jump to cols[2] happens on a fresh line and the speed shows up below the size. Every refresh eats new rows. I'll switch both calls to Console.Write so all three values stay on the same row in their columns. The speed math, including dSpeed, lLastValue and dt, doesn't need to change.

What I still need to check is how the caller starts each refresh. It probably resets the cursor to the start of the line, but if it doesn't, repeated updates will now run together on one line. A final newline is probably needed once the transfer finishes too, and that may belong to other code. A check should confirm that successive updates overwrite one row and that percentage, size and speed stay aligned to cols.